Cancelling the export options dialog the very first time someone exports, before any file type has ever been chosen, does not stop cleanly. Saving the remembered options assumes a default file type already exists. Cancelling at that point should simply end the export: no file is written and nothing breaks, so a later export still works.

Separately, the tests never check that a common tolerance class picked in the options ends up in the Excel export's metadata. That should be pinned down, along with the first-export cancel.

When the export settings row is filled from the current options, the code copies `ExportOptions.DefaultFileType.Extension` into `row.FileType` with no check. The comment there says only the extension is stored and is mapped back on load by a case-insensitive match. That holds once a file type has been picked. On a first export that the user cancels, though, `DefaultFileType` is probably still null, and the property access fails. This path probably runs on cancel too, since the failure is tied to that moment, but I want to check where the row gets written.

The fix I want is small. I'll only assign `row.FileType` when `DefaultFileType` is not null, and update the comment to say why. I considered defaulting to the first available file type instead, but that would invent a choice the user never made, and the dialog would then offer it next time as if it had been. I also considered skipping the save entirely on cancel. That reaches further than the bug and could change how the other remembered options behave. The guard leaves every other field (PDF flags, hide worksheet, author data, prefix) assigned exactly as it is now.

The test helper `Export` in the tests needs two more knobs. One is `cancel`, which clicks `btnCancel` instead of `btnExport`. The other is `toleranceClass`, which sets `chkAddTolerances` and picks the matching `ClassDefinition` by `Name` out of `cmbCommonTolerances`' items. When no class is given, I'll still explicitly uncheck the box rather than leave it alone, so each export is independent of whatever the previous one left in the dialog. Using `Single` on the item lookup means a misspelled or missing class fails loudly instead of silently exporting without tolerances.

For the cancel case I'm extending the existing changed-dimension test and renaming it to cover both ways an export stops. It starts by exporting ".csv" with `cancel: true` before anything else has happened, and asserts the target file does not exist. Since that call opens its own options dialog, the expected dialog sequence after the first entry grows to two `frmExportOptions` before `frmValidationResults`. The second export then runs through the changed dimension as before, and its CSV must still be absent. That also shows the earlier cancel didn't leave the options in a state that breaks the next export.

For the tolerance class, the Excel test for ".xlsx" and ".xlsm" now passes "ISO 2768-m". The metadata check tightens from only the key to the first two cells of `Row(4998)`, which must be "COMMONTOLERANCE" and "'ISO 2768-m". The leading apostrophe matches how the other text metadata is written, like the source file and drawing number rows. If that class name isn't in the combo's items the lookup throws, so the test depends on it being offered.

The remaining edge is what loading does with a row that has no stored file type after a cancelled first export. It should just mean there's no preselected type, but I'll look at the load side to confirm an empty extension doesn't match something unintended. The tests above pin down the visible behaviour: no file on cancel, the dialog sequence, and the tolerance class in the metadata row.